Several input-model processing paths in the RAS admin engine crash on valid models. A property can carry a parameter attribute for its specific parameter set and also one for all parameter sets, and processing then throws. A collection property whose value is not a list makes preprocessing fail with a cast error. Augmenting an instance that is an array also fails. These models should process normally, with the set-specific attribute taking priority over the all-sets one.

When properties are matched against a parameter set, the code collects every ParameterAttribute whose ParameterSetName equals the requested set or BaseInputModel.AllParameterSets, then calls SingleOrDefault. If a property declares both, SingleOrDefault throws. I want to keep both candidates but prefer the specific one. So I order by whether the name equals AllParameterSets, which puts false before true and the specific attribute first, and then take FirstOrDefault. If only one matches, nothing changes. If the same set is declared twice, the first declaration now wins where before it threw. That seems acceptable, but I should still check for it.

In PreprocessCollectionProperty, the direct cast to System.Collections.IList throws when the value is not a list. The method already returns early when collection is null, so using an "as" cast sends these values down that existing early return instead of crashing.

In the augmentation path, list-or-array types go through Activator.CreateInstance(type). An array type has no parameterless constructor, and a fixed-size array could not be added to anyway. For arrays I clone the instance, which gives the same length and element type. Then I replace each element in place with the result of AugmentAndCreateInstance and return the clone. The caller's array stays untouched, and this path does not depend on Add. Lists keep the existing path.

Tests should cover a property with both a specific and an all-sets attribute, and check that the specific one is picked. They should also cover a non-list value on a collection property, and an array input whose elements all come back augmented.